Deleting selected recovery detail lines in the manual invoice creation screen goes wrong when the selection mixes saved and unsaved lines. Saved lines should only be flagged as deleted and stay in the list, and unsaved lines should be removed from it. Today the saved lines can disappear too, and the loop can fail.

Right now the deletion loop walks `SelectedItems.OfType<EntityPORecoveryDetailWrapperViewModel>()`. Lines with an ErdId get flagged as deleted. But the first unsaved line it meets triggers `RemoveRange` over the whole selection. That drops saved lines that were just flagged, or are about to be. They need to stay so storage gets the deletion. Removing items also probably changes `SelectedItems` while it is being enumerated, which can throw or skip items.

My fix is to iterate over a snapshot taken with `ToList()`. In the else branch I remove only the current item, by passing a one-element list to `RemoveRange`. I'm keeping `RemoveRange` rather than reaching for some other removal call, because it is the existing path and whatever bookkeeping it does stays the same. Collecting the unsaved lines and removing them once after the loop would also work. Per-item removal is simpler here. A test should select one saved and one unsaved line, delete them, and check three things: the saved line stays and is flagged, the unsaved line is gone, and nothing throws.